The work item logic file still imports namespaces it no longer uses: the input attributes, workflow contracts, data utility and workflows namespaces. These leftovers clutter the file, hide its real dependencies and bring unnecessary-using warnings. The imports should list only what the code actually uses.

Right now the file in Capture.Core.Data.WorkItems pulls in ApiGenerator.Contracts.GenerationAttributes.Input, Capture.Core.Data.Contracts.Workflows, Capture.Core.Data.Utility and Capture.Core.Data.Workflows. As far as I can tell, nothing in the file refers to a type from those namespaces. The other imports clearly back something, such as the generation attributes, ApiReturn and ApiParameter, the configuration and job types, serialization and the extensions. Several neighbouring files are getting the same cleanup, where unused auditing, logging and alias usings are dropped. So I'll remove only these four and leave the rest of the list and its order as it is, rather than re-sorting or merging it and making the change noisier.

The risk is an extension method or an attribute that is only resolved through one of these usings. That kind of use doesn't show up in a plain text search. The compiler will catch it, so a clean build is the check. I'll also look for new unnecessary-using warnings and ambiguous type names. Behaviour doesn't change, so no new test is needed. The existing work item tests just have to keep passing.